Two level helpers leave stale state behind. Entering rage mode speeds up time but never sets the game-wide rage flag, and leaving it does not clear the flag. Skipping the story cutscene keeps the message panel visible with its text still in place. Both should reset cleanly, and the tests should cover it.

The tests cover RageManager and the story text animation. Show sets Time.timeScale to 1.5 and turns on Cam and Particles. Hide sets it back to 1 and turns them off. Neither one touches GameConstants.RageMode, so other code reading the flag never learns that rage is on. On the story side, the skip path in mTextAnim stops the coroutine and fires TextAnimationComplete, but msgOuterGO stays active and msgTextElement keeps its partial text. I am setting RageMode to true in Show and false in Hide. I am also having skip clear the text, hide CutSceneBg when it exists, and hide msgOuterGO.

In the tests I extend the rage assertions. After Show, RageMode must be true, and after Hide it must be false. For the story, I run 0.15 seconds after StartStoryTelling so some text has already appeared before the skip. Then I assert that done reaches 2, msgOuterGO is inactive, the text is empty, and timeScale is back to 1.